In qualifying, a driver's best-lap split times get overwritten when a lap is abandoned. If a driver passes split 1 and split 2, then starts over at split 1 without finishing the lap, the stored splits switch to the abandoned lap's times. The best lap time itself is unaffected. The splits shown should always belong to the best finished lap.

When a split-1 event arrives, QualiDriver.addSplit takes over the current-lap values (CSplit1, CSplit2, CSplit3, CLap) as the driver's stored best. It does this whenever CLap is below Lap or Lap is still zero. For a lap that never finished, CLap is probably zero. Zero is always below any real best lap, so the abandoned lap's splits overwrite Split1 and Split2, and probably Lap too. I'll add a guard so the take-over happens only when CLap.Ticks is non-zero, meaning a lap was actually finished. The existing comparison with Lap and the zero-Lap first-lap case stay as they are. I prefer this to clearing the current splits whenever a lap is abandoned, because the check stays in the one place that decides what counts as best.

The test should follow that sequence for one driver. It passes splits at 30 s and 60 s, then a finished lap of 90 s. Next comes split 1 at 31 s, then split 2 at 62 s, and then a fresh split 1 at 29 s without the lap being finished. The test then asserts that Lap is still 90 s and that Split1 and Split2 are still 30 s and 60 s. It also checks that Lap stays at 90 s after the first split 1 that follows the finished lap. A small helper that builds split events keeps the test readable.